In GameProgress, the private field that tracks the highest level reached is misspelled as "amxLevel". Its XML doc comments repeat the typo. This makes the code harder to read and search. The field and the comments that mention it should use the intended name "maxLevel", with no change in behavior.

Right now the int overload of SetCurrentLevel stores currentLevel in mCurrentLevel. While isItsFirstTime is set, it also raises amxLevel whenever the new level is higher. The LevelData overload only assigns mCurrentLevel from ld.indexInArray and leaves the tracker alone. The name "amxLevel" reads like a transposed "maxLevel". The summaries on both overloads copy the typo, so anyone searching for maxLevel misses it. I'm renaming the field and updating both doc comments. The comparison, the isItsFirstTime guard and the LevelData overload stay exactly as they are.

The field is private, so only references inside this class can break. Any other uses of amxLevel elsewhere in the file still need a look so they are renamed too. If anything reads it by name through reflection or serialization, that is worth checking, but a private non-serialized int probably isn't persisted by Unity. A test should confirm the tracking is unchanged. The int overload should raise the value only upward and only while isItsFirstTime is set, and the LevelData overload should not touch it.